Guide navigators never re-render when their host element is resized. The size-changed handler only acts when the sender is itself a navigator, but the handler is probably attached to the element that carries the navigator, so resizing does nothing and guides stay misplaced. Separately, loading topics from a file path or a resource Uri leaves the underlying stream open. For files this can keep the file locked and leak handles. Resizing should refresh the guides, and every topic stream should be closed once the topics are read, even if reading fails.

NavigatorSizeChanged pattern-matches the sender as MelmedexControlGuideNavigator and otherwise returns. The sender of SizeChanged is the element the handler is hooked on. That is probably a FrameworkElement whose navigator sits in an attached property, not the navigator itself, so the check never matches. I plan to cast the sender to FrameworkElement and then look up GetNavigator(element). Only when that gives a navigator do I call RefreshGuides(navigator.Presenter, true, true), exactly as before. A sender that is not a FrameworkElement, or one with no navigator, still does nothing. I should still check where the handler is subscribed to confirm the sender really is the host element. I'll also update the comment so it says "has a navigator" rather than "is a navigator".

Both topic-loading callbacks open a stream, deserialize it with XmlGuideSerializer, and call SetTopics, but they never dispose the stream. For the TopicsFile path, the open FileStream can keep the file locked until finalization. I'll wrap each stream in a using block. The block covers deserialization and the ToDictionary/SetTopics call, so the stream is also closed when a duplicate id makes ToDictionary throw ArgumentException. That throwing behaviour stays as it is. The existing guards also stay: a null or empty path, or a non-Uri value, leaves the topics untouched. Application.GetResourceStream can return null for a missing resource. That would still throw on .Stream, and I'm leaving it alone.

Tests should check three things. Resizing a host element with an attached navigator triggers a refresh, and resizing one without a navigator does not. After TopicsFile loads, the file can be opened for exclusive write. The same holds after a duplicate-id load throws.